Paged queries through TableDataProvider break. The provider seems not to keep hold of the SqlConnection it builds in its constructors, so code that later opens or closes the connection probably works against nothing. After it reads the total record count, the next query on the same connection fails. Paging should return both the count and the page rows without errors.

All three TableDataProvider constructors declare a local SqlConnection named conn. They set its connection string, when one is given, and attach it to cmd. The local shadows the class-level conn, so that field is never assigned and stays null. Any method that opens or closes the connection through the field, rather than through cmd.Connection, probably fails or leaves the real connection unmanaged. The fix is to assign the field instead of declaring a local. Both names then point to the same object, and I want to keep the connection that cmd already uses rather than create a second one. I still need to check that the field is declared with a compatible type and see where it is opened and closed.

In the paging routine, a reader fetches the total count with reader.Read() and reader[0], and then it is left open. A SqlConnection allows only one open reader at a time unless multiple active result sets are turned on, so the following page query on the same connection would throw. Closing the reader right after this.totalrecord is set fixes that, and it happens before the requestpage adjustment that follows. A test should fetch a page where the total is greater than zero and check that both the count and the rows come back. A second test should build the provider with each constructor and check that the connection opens and closes cleanly.